The packet structs in the Jetronic v40 protocol code hard-code their payload sizes as literal numbers (96 for parameter payloads, 64 for table blocks and adaptation maps) in the marshalling attributes. The same sizes are already known elsewhere in the protocol code. The literals can drift silently if a size changes, and they hide which quantity each buffer represents. The wanted outcome: every fixed-size Data buffer draws its length from the shared protocol size definitions, so one edit keeps all packet layouts consistent and the intent is readable.

Each of these packet structs uses sequential layout with Pack = 1. Each ends in a Data array whose length comes from a ByValArray SizeConst literal. The parameter read/write structs use 96, which the doc comment explains as room for either ParamStruct (58 bytes) or ParamStruct2 (42 bytes). The table-block structs and the adaptation-map struct use 64. Because the numbers are bare literals, nothing ties them to what they mean. The adaptation map and the table block both happen to be 64 today, but they are different quantities. A reader cannot tell that, and a future size change would have to find every literal by hand.

I want to point each SizeConst at a named constant on ProtocolConstants. PARAM_STRUCT_MAX_SIZE covers the 96-byte parameter payloads, TABLES_BLOCK_SIZE covers the 64-byte table blocks, and ADAPT_MAP_SIZE covers the adaptation-map struct. I keep the adaptation map separate from the table block on purpose, even though both are 64 now, so the two can change independently. Attribute arguments must be compile-time constants, so these have to be const fields, not static readonly. I need to confirm that ProtocolConstants already declares them as const with exactly 96 and 64. If it doesn't, the change won't compile or will shift the layouts. The doc comments that say "96 bytes" and "64-byte" can stay, as long as the values don't change.

A test should pin the binary layout. Marshal.SizeOf on the parameter packet should still return 99, as its comment states, and the table-block packet should still return 67. Each Data array should match its named constant. Round-tripping a byte buffer through each struct should give identical bytes.